Two small tool functions have rough edges. Raising e to the power 1 gives a value slightly different from the built-in "e" constant. Reading a character index from an empty string throws instead of returning something usable. Both should behave consistently, with no surprise errors.

The epow case computes Mathf.Pow(2.71828f, a), and a comment there already admits that this base is shorter than the "e" constant, so e^1 drifts from GetConstant("e"). Replacing the literal with a longer one would only move the mismatch. Mathf.Exp(a) is the exponential function itself, which should make FloatCalculate("e^", 1) agree with GetConstant("e"). Both are probably float, but I still need to check how GetConstant defines "e". The test for the "e" row should assert exact equality between the two, not the 5-digit tolerance the other constants use.

GetStringIndex clamps v into the range 0 to a.Length - 1. For an empty string that upper bound is -1, so the read at a[index] throws. I keep the clamp, truncation and out-of-range behaviour as they are, and return "" when the length is zero. The doc comment needs updating to match. The existing test expects IndexOutOfRangeException; it should now expect "".